The inbox list and the account request list open in the extended layout whenever the user has never picked a view mode. New users should see the plain list layout by default. A mode the user has already chosen should stay as it is.

Both view-mode properties read an int through _provider.GetIntValue, using a setting name (InboxListItemViewModeSettingName and AccountRequestListItemViewModeSettingName). When nothing is stored, they fall back to the Extended member of InboxViewMode and RequestViewMode. To change what first-time users see, I only need to change that fallback to List in both getters. A stored value still wins, so users who picked a mode keep it. I am leaving the setters alone and not writing a default into storage. That way the default stays a read-time choice and an explicit choice is never overwritten. The comment above the inbox getter still says it defaults to Extended, so I must update it as well.

A test should pin down that an empty provider yields List for both properties. It should also check that a stored Extended value still comes back as Extended. I should check whether anything else assumes Extended is the initial mode, such as layout code or other tests.